Starting handle64.exe currently takes three separate property assignments on CommandLineAppRunner, and one of the CreateFile flag names is clumsy. Make the runner quick to set up at the call site, give the normal-attribute flag a tidier name, and keep behavior unchanged.

Right now the lookup builds a CommandLineAppRunner with an object initializer. It sets Application to "handle64.exe", sets Arguments to an array holding finalPath and "/accepteula", and sets CreateWindow to false. The application and its arguments are what make a runner meaningful, so I want them passed through a constructor that takes the application name plus a params list of arguments. CreateWindow stays in the initializer because it is an optional setting. Separately, OpenHandle picks CreateFileFlags.Attribute_Normal for anything that is not a directory. I am renaming that member to Normal so it reads like its neighbor BackupSemantics.

Both edits have to happen in the other files too. The runner needs the new constructor, and it probably still needs a parameterless one if other callers use the initializer form. The enum member gets renamed, and every other reference to Attribute_Normal has to change with it, so I need to check all usages. The rename must not change the flag's numeric value. A test should confirm that the constructor stores the arguments in the same order the initializer used, and that OpenHandle still opens both files and directories.